The custom toolbox items dialog can only organise what already exists. It lets me add, delete and reorder categories, and edit items, but there is no way to create a new image or shape item from inside it. To put a new tool in a category, users have to leave the dialog and find another route, which is awkward and easy to get wrong. The dialog should offer a way to create a new image or shape item directly into the category currently selected in the tree. It should only be available while a category is selected.

Right now FormExtendedToolboxItems takes no constructor arguments. It builds a tree with New, Delete, Up, Down, OK and Cancel buttons, then hands tree work to CustomToolItemTreeController and the right-hand panels to CustomToolItemContentOrganizer. The New button only creates a category, through the simple text input and _treeController.AddNewCategory. Nothing here can produce a CustomToolItem. Creating one probably means picking an image file or capturing a shape from the current picture, and the form has no access to the file service, the picture document, the dialog factory or the image project manager.

So I'll change the constructor to take an IFileService, an IPicDocument, a DialogFactory and an Interface.IImageProjectManager. I'll pass them to a small NewToolBoxItemController, which gets the form as its owner. The creation flow can live in that controller rather than growing the form further. The dialog factory case for "Dialog_CustomToolItems" has to pass _sysService, _picDoc, itself and _projectManager. I'll also check whether anything else constructs this form directly, because the parameterless constructor goes away.

The button goes next to Down, at x 292 and 92 wide, which lands just short of OK at 390. Its text comes from a resource string, so that resource entry has to exist. It starts disabled. On AfterSelect I set Enabled to whether _treeController.GetTreeNodeType says the node is a Category. With that, item nodes, the root and an empty selection all leave it off. One edge case: after Delete, the tree may end up with no selection or with a different node selected. AfterSelect may or may not fire then, so the button could stay enabled on a stale state. Then AddNewItem has to cope when no category is selected; I'll check what it does. The click handler matches OnNewCategoryClick. It calls CreateNewItem, adds the result only when it is not null (the user cancelled), and sends any exception to LogHelper.ShowError.

A test should pin down four things. The button is disabled at first, enabled when a category is selected, and disabled again when an item node is selected. A cancelled creation leaves the tree unchanged. A created item ends up under the selected category. Opening the dialog through the factory should also build the form without error now that it takes the extra arguments.